In the shop item panel, the generic name `num` is used for two unrelated things. In the countdown code it holds the seconds left until `m_lefttime`. In `OnDragNum` it is the drag vector. Readers can confuse either one with the purchase count. Rename both so each name says what it holds, with no change in behaviour.

The countdown block subtracts `(int)Time.unscaledTime` from `m_info.m_lefttime`, clamps anything at or below zero to zero, and formats the result through `GameTime.GetTimeDescrip`. That local is really the seconds remaining, so I'll call it `secondsLeft`. The cast to uint only comes after the clamp, so a negative value still can't wrap. `OnDragNum` takes a `Vector2` also named `num`. Its x component is added to `m_curNumber`, the result is clamped between 1 and `m_maxNum`, and `CheckMsgShow` runs only when x is positive. That parameter is a drag delta, and the name `num` sits right beside the real purchase count. I'll rename it `dragDelta`.

I'm only renaming, not restructuring. The clamps, the comparison order and the positive-x condition all stay as they are. The parameter name isn't part of the delegate signature, so whatever registers `OnDragNum` as a drag handler should be unaffected. I'll still check that nothing binds to it by name. No new test is needed. The existing expectations still hold: the label shows zero once the end time has passed, the count never drops below 1 or goes above `m_maxNum`, and only rightward drags trigger the limit message.